Executing a fact against a policy fails in two ways. First, if the folder C:\BRETest does not exist, the result file cannot be written and the call fails. Second, when several executions run at the same time, they all write that same file at once and some of the calls fail. Also, the policy object is never released, even when execution throws. Concurrent executions should all succeed and each save its result, and engine resources should always be freed.

Right now the method wraps factInstance in a TypedXmlDocument. It creates a Microsoft.RuleEngine.Policy from xmlFactItem.ID and calls Execute, which changes tdoc in place. It then reloads factInstance from tdoc's InnerXml and saves it to the fixed path C:\BRETest\Result.xml. The Policy is never disposed. If Execute throws, nothing releases what the engine is holding, so I wrap it in a using block. The save is the other problem. Saving into a missing folder fails, and parallel calls that save to one path at the same moment can hit a file conflict. I could give each call its own file name. That would change the documented behaviour, though, since each call is meant to overwrite the previous result. So I keep the single path and serialise the write with a static lock object shared by all instances. Inside the lock, I create the folder through FileInfo.Directory.Create(), which does nothing if the folder already exists. The lock covers only the disk write, not Execute, so rule execution still runs in parallel.

The test should run the same OrderApproval fact through Execute from many threads at once, using Parallel.For. It should check that every call returns a TypedXmlDocument rather than an exception. It should report the result text when one fails, so the failure is visible.